The auto-read screen never shows anything from the meter. When a meter is connected, its input and output signal types, the measurement lower and upper limits and the software version for both channels stay blank. The live measured and output values stay blank too, even though the meter answers the basic-settings read and the measurement reads. Nothing on the screen tells the user when the connection to the meter drops. The screen should fill in these values as replies arrive and should show a visible notice while the meter is interrupted, so users can trust what they see.

Today this view only resets itself: it swaps in a fresh AutoReadModel so every binding goes empty. It does not override the base view's connection hooks, and the base class offers no way to hand it a reply. The main window now keeps a dictionary of views. It routes connected and interrupted timer actions through the dispatcher to the current view, and the base view gains a virtual InstructionReplied that runs on the UI thread. So this view only has to override MeterConnected, MeterInterrupted and InstructionReplied.

For the connection state I set tbSmartMCTInterrupted to the localized GlobalResource.MeterInterrupted text when interrupted and clear it on connect. That needs the Resources namespace imported. For replies I could parse the DataArea here. However, the communication layer probably already decodes No55 and No56–No59 answers into MainWinParameter.Channel, so I read c1 and c2 from there instead of duplicating the parsing. For No55_ReadMeterBasicSettings I copy the input type description, the output type description from ParseOutputType_Table2, the lower and upper values for each channel, and MainWinParameter.versionNumber. For any instruction from No56 through No59 inclusive I copy MeasureDataToDisplay and OutputDataToDisplay for both channels. That range check assumes those enum values are contiguous, and I should confirm it. Any other instruction number is ignored.

Edge cases: Channel must hold at least two entries even on single-channel meters, which I still need to check. The model is fetched from the DataContext each time, because the reset replaces it. A test should pin down that after No55 or No56–No59 replies the model fields match Channel. It should also show that the interrupted text appears and clears, and, as the accompanying tests do, that a corrupted reply frame is rejected before its data area reaches the view.